Footsteps driven by a character's velocity get slower the faster the character moves: the wait between steps grows with speed, so a running creature barely steps. Steps should come more often at higher speed, one per step length travelled.

Right now the coroutine computes waitTime as stepLength * vel / 0.3. That makes the wait proportional to speed. The existing comment even admits it: stepLength 0.28 at speed 3 gives a 2.8 second wait. That is backwards. A step should play each time the character covers roughly stepLength, so the wait has to be distance over speed, stepLength / vel.

Dividing by velocity raises the zero-speed case. A standing character would divide by zero, and a crawling one would get a huge wait. I clamp the divisor with Mathf.Max(vel, 0.3). Below 0.3 no step plays anyway, so the loop just polls at the 0.3 rate. I leave the Debug.Log of stepLength alone, and also the order where speed is read before the wait and grounded is checked after. A test should count the step log lines and show that a chasing creature logs clearly more steps per interval than a sitting one.